Several test classes for the fiscal printer service each build the service in their own copy of the same code. Each looks up the model's configuration, fills in the device settings with the same operator, password and "bg" culture, and calls PrinterServices. The copies can drift apart, and a change to how callers set up the service has to be repeated in every file. Tests should create services one shared way, as a real caller does.

In this test class, Service(model, country) finds the model's configuration in PrinterServices.SupportedPrinters and stands in a DatecsDevice for it. It then builds a SelectedSettingsDevice from the configuration's UserCode and UserPassword, "Operator 1" and CultureInfo("bg"), and calls GetFiscalDeviceServices with Windows1251 encoding. It passes a handler that records questions in asked and returns false, plus a warning handler that does nothing. The Daisy and DatecsX classes repeat almost the same block. Some of them take the country as given, and others take the configuration's first supported country.

I want one static helper in the test project that takes the model, device, an optional country (null means the configuration's first one), the intervention handler and an optional warning handler (null means a no-op). Then each class's Service keeps only its own part: creating and storing the device, and passing country and handlers. This file no longer needs the Templates and Globalization usings. Behaviour must stay the same, so the existing tests passing unchanged is the check. In particular, the country passed in must still win over the configured default, and asked must still fill up.